Message classes such as DBClusterNode and SybaseInstanceParams, and many others across the messaging code, inherit from ProcessingInfoBase through the XmlManagedMsg namespace. The base class is meant to be reached at the global namespace, so every one of these declarations has to resolve to that single type for the code to build.

Right now DBClusterNode and SybaseInstanceParams declare XmlManagedMsg.ProcessingInfoBase as their base type. The same pattern repeats in many other message classes, in namespaces like ApiMsg, EvveTix, VirtualServerMsg, AppMsg, databrowseMsg and SRMReportsMsg. The base type is expected to sit in the global namespace, so the namespace-qualified name should no longer be what these declarations use. I am writing global::ProcessingInfoBase rather than the bare name. Several of these files have using XmlManagedMsg or sit inside namespaces of their own, and a bare ProcessingInfoBase could bind to something nearer or become ambiguous. The global:: prefix takes lookup straight to the root.

The other XmlManagedMsg references stay as they are, including the ProtoContract and ProtoClass attributes, so only the base class reference moves. Every subclass needs the same edit at once, or the build breaks. After that I still need to check that ProcessingInfoBase really is declared in the global namespace. A useful test is that a full build passes and that serialization round-trips for a sample message, for example DBClusterNode, still inherit the base members.